The auto-setup tool fails without telling anyone. Update errors only go to the console, and failures writing the install configuration are swallowed completely. Its search for the ZalnotroNT executable can also pick up the wrong file, so the recorded path may be wrong. Errors should be visible to the user, and the recorded path should point at the real executable.

Right now an exception during the update step goes only to Console.WriteLine, which nobody sees in a WinForms app. The block that writes the config via sw and mtx has an empty catch, so a failed write just falls through to Application.Exit as if it worked. I'll keep the console logging and also show the update error's message in label1. For the config write, I'll log the full exception and show a MessageBox with e.Message before the app exits, so the user knows it failed.

The executable lookup has two gaps. The file scan matches any name containing "ZalnotroNT", so a config, log or other non-exe file can be passed to the callback first. I'll also require ".exe". In the result handler, writeValue is overwritten every time a valid exe comes back. I'll only replace it while it still equals target_dir_path, so the first match wins. A test should check that non-exe files are skipped and that a second callback cannot replace the first path.